Two user-facing paths in the manager have no UI-level test coverage. The first is when contact import from a URI is enabled but the URI points to a file that does not exist: the user should see an error balloon in the messaging form that names the failing file, and once import is turned off again, contacts should load normally. The second is deleting an account from its settings page and saving: the account should disappear from the settings, the default callout account should fall back to the remaining one, and the manager should reconnect. Both paths should be pinned down by end-to-end tests.

The existing tests drive the running app through `Ui.Run`, read private fields with `Ui.Field`, and talk to a fake AMI server through `app.Ami`. Nothing yet covers contacts loading from an unreachable URI, or the delete button on an account page. Both paths cross several components: settings, the contact datastore, the messaging form, and the AMI reconnect. A regression in either would go unnoticed, so I am adding two facts rather than unit tests.

For the contacts case, I point `ContactsImportURI` at a temp path I never create, enable the import, and call `app.Manager.TestReloadContacts()`. Then I wait until `mFormMessaging.pnlInfoMessages` holds an `InformationMessage` whose label begins with "Error while loading contacts from specified URI. (Unable to load file " followed by the path and a semicolon. I match with a prefix only, because the exception detail after the semicolon probably varies. The test has to clean up after itself, or later tests inherit a broken import. So I disable the import, clear the URI, reload, and wait for `ManagerContacts.Status` to reach `ContactDatastoreState.Loaded`. That last wait also checks that a failed load does not leave the datastore stuck.

For the account deletion, the settings window opens on the default callout account's page. So I first save a second account with ID 2 against the fake AMI port, make it `DefaultCalloutAccount`, and then call `ShowSettings`. In the form I expect a single `cfsAccount` panel. I click its `btnDelete`, then `btnSaveClose`. I take `app.Ami.Mark()` before the clicks, so that I can wait for a fresh Login line afterwards. Saving after a delete should trigger a reinit, and waiting for that line and for `IsConnected()` shows the manager came back up.

The assertions are as follows. `GetAccountByID(2)` returns null. `GetDefaultCalloutAccount()` now resolves to the account with extension 201, which is probably the fixture's base account; I should confirm that in the fixture setup. A new Login reaches the fake server, and the manager reports connected. Finally I reset `SettingsChangeRequiresReinit` to false, as the neighbouring test does, so the flag does not leak into other tests. I still need to check whether the default account ID needs an explicit reset, or whether deleting the account already makes the fallback correct.